When a membership is sent to Opera through the NameMembership request, the yes/no flags come out reversed. If the caller marks a membership as primary, inactive, central, preferred or used in reservation, Opera receives false for that flag, and a "no" is sent as true. Memberships are therefore created or updated with the opposite of what the caller intends. For example, an active card gets flagged inactive, and a primary card gets demoted. Each of these flags should reach Opera with the meaning the caller gave it, and "unknown" should still leave the flag unspecified.

The request builder maps each of the caller's clsPmsBase.yesUnknownNoType values onto a boolean on thisRequest.NameMembership, paired with a matching "Specified" flag. The Specified handling is correct. Yes and no set it to true, and the default branch sets it to false so that unknown is omitted. The value assignment is inverted, though: the yes case writes false and the no case writes true. The same inverted pattern repeats for primary, inactive, central, preferred and usedInReservation, which looks like one block copied five times.

I considered whether the inversion could be deliberate, for instance if Opera's fields meant "not primary" or similar. The field names are plain positive booleans, and inactive in particular reads directly as the state the caller sets. Inverting it means a caller saying "yes, inactive" gets an active record. So I'm treating this as a plain bug. The fix is to swap the values in each case so yes maps to true and no maps to false. I'm leaving the Specified assignments and the default branches as they are.

I could fold this into a small helper that turns a yesUnknownNoType into a value plus a Specified pair, which would remove the duplication. I'm keeping it as a direct correction within the existing switch statements so the behaviour change is easy to review. Other blocks between these five in the same method may follow the same pattern, and I'll check them for the same inversion. Mappings in the opposite direction that read Opera responses back into yesUnknownNoType probably deserve a look too. If the read side is also inverted, it has been masking this on round trips, and fixing only the write side would expose it.

A test should build a request for each of the five flags with yes, no and unknown. Yes should give Specified true and value true, no should give Specified true and value false, and unknown should give Specified false. Covering all five fields matters because the bug was repeated per field, and a test on only one would not catch a missed copy.